The keys code calls a rectangular (DIN 6885 style) key `KeyGeometryType.Rectangle`. The connector code uses "Parallel" for a cylindrical hub bore (`HubBoreType.Parallel`). That is backwards from the usual standards language, where "parallel key" means the rectangular key and a bore is either cylindrical or conical. Anyone reading or extending the keys or shaft code has to translate the terms in their head, and it is easy to mix up the key geometry with the bore type.

The key geometry should be called Parallel and the bore type Cylinder. Groove depth, length and strength results must stay exactly as they are today.

In the key calculation, the shaft groove depth `ShaftGrooveDepth_st1` is set to half of `KeyHeight_h` when `KeyGeometryType.Rectangle` is selected; other geometries keep the depth they already had. `Rectangle` also opens the branch on `KeyFormType` in the method that turns the maximum key length into a supporting length, and in its inverse. Nothing is wrong numerically. The problem is vocabulary. Elsewhere, the shaft step code decides between a cylinder and a cone body by comparing the bore type with `HubBoreType.Parallel`. So "parallel" currently means a bore shape in one place, while the key that the standards call parallel is named `Rectangle` here.

I want the names to match the standards. The key geometry member becomes `KeyGeometryType.Parallel`, and the bore member becomes `HubBoreType.Cylinder`. I also update the shaft-side comment so it speaks of cylindrical bores. Renaming the bore member matters in its own right: it stops `Parallel` from meaning two different things across the plugin. I prefer renaming over adding aliases or keeping both names. Aliases would leave the ambiguity in place, and every switch would then have to pick one of two equivalent spellings.

In this file the three switch arms change their case label only, plus the comment on the first. The bodies stay the same, so the groove depth, the Type1 and other form branches, and the chord helper still compute what they did. While I am here, I shorten the fully qualified `TFlex.Gears.Utilities.ToDegrees` and `ToRadians` calls to `Utilities.…`. This file sits under `TFlex.Gears.Plugin.Key`, so `Utilities` should resolve to `TFlex.Gears.Utilities`. I still need to check that no closer `Utilities` type or namespace under `TFlex.Gears.Plugin` would shadow it. That affects the chord formula D·sin(acos((D/2 − h)/(D/2))) and the 15° flank triangle a²/(2·tan15°) in both DIN 6892:2012 shaft pressure formulas.

The main risk is persistence and UI. If the enum values are stored or displayed by name (saved documents, property grids, resource keys), a rename can break loading or lose a label. If they are stored as integers, the underlying values must not move. I need to look at how `KeyGeometryType` and `HubBoreType` are serialized and whether any resource strings are keyed by member name. Every other `switch` or comparison on these enums elsewhere in the plugin has to be renamed as well, or the build fails. There are also a few stale `using` directives in nearby files that I can tidy up at the same time.

Tests should pin down that behaviour is unchanged. For `Parallel`, the shaft groove depth equals `KeyHeight_h / 2`, and other geometries keep their existing value. The supporting-length method and its inverse should round-trip for a parallel key. The chord helper should give about 17.3 for D = 20 and h = 5. On the shaft side, a test should check that a `Cylinder` bore still produces a cylinder step body and any other bore type produces a cone.